When a WikiPathways request comes back with a bad status, the exception wraps another exception of the same kind, so the status and URL are buried in InnerException. Callers and logs should see the response details directly on the request exception.

TryGetResponse throws WikiPathwaysRequestException(response) for a null or non-success response. That throw sits inside a try whose catch takes every Exception. So my own exception gets caught and wrapped in a second WikiPathwaysRequestException, and the status and URL end up one level down. The fix is an exception filter, catch-when-not-WikiPathwaysRequestException. The response-carrying exception then passes through untouched, while transport failures are still wrapped with the original error as InnerException. A filter is cleaner than adding a separate catch clause that rethrows, and it leaves the stack unwound only once. The summary comment needs updating to match.

The retry executor has a related problem that needs fixing at the same time. It throws an AggregateException whenever any attempt failed, even when a later attempt succeeded. It should only throw when the final response isn't successful.

Tests should check two things. First, that the exception's ToString for an unknown pathway contains "Error: 404" and the request URL. Second, that a call whose first attempt fails but whose retry succeeds returns its data.